The interop wrappers in CS_UserMeasure name the native status code `value` or `value2`. Inside property setters this sits beside the setter's own `value` keyword, so it is hard to tell the caller's input from the native error status. The out variables should read as what they are, across this file and the sibling measure and joint wrappers, with no change in behaviour.

In CS_UserMeasure the constructor calls UserMeasure_new with an out parameter named `value`. It throws an Exception carrying that number when it is non-zero. The Length and CalculationMethod setters call Measure_SetLength and Measure_SetCalculationMethod, passing the setter's implicit `value`, and get back an out variable named `value2`. Having `value` and `value2` side by side in one call invites misreading and slips when editing. Nothing about that number is a value. It is a native status code that is only compared against zero and stringified.

I rename each out variable to `status`. Every scope declares just one, so the constructor and both setters can use the same name without clashing. Exception messages stay identical because only the local's name changes. The sibling wrappers use the same pattern, including CS_VelocityMeasure, CS_VariableMeasure, the joints, and getters whose returned IntPtr is named `intPtr`. They get the same rename, with `jointPtr` and `variablePtr` for those returns. No behaviour changes, so the existing tests should still pass. A test could pin down that a non-zero status still throws with its numeric text.